Each chart test class keeps its own copy of the helper that renders a chart into a bitmap, and the copies have drifted. They differ in default size, in whether they force the invariant culture, and in how they handle a draw that throws. I want one shared rendering helper so every test draws charts the same way.

This summary-test class has a private Draw that sets the invariant culture and paints onto a white 900×700 bitmap. If DrawChart throws, it calls GC.SuppressFinalize on the Graphics instead of disposing it, because disposing a Graphics left busy mid-measure would hide the real exception. CoreTests has the same body but defaults to 800×600. Another class wraps the Graphics in a using block, so a failing draw there loses its exception. The pie tests' lowercase draw is 700×500 and never sets the culture.

I'll move this class's version into one static Drawing class and pull it in everywhere with using static. Call sites keep the plain Draw name, and only the pie tests need renaming from draw. The shared defaults stay 900×700. That changes CoreTests calls that rely on the defaults, and the pie tests, so I still need to check any assertion that depends on absolute canvas size rather than pie geometry. The existing tests themselves are the check: they should pass unchanged, and a throwing draw should still report its own exception.